When a saved arcade exists, the Milestones entry on the main menu is not recognised at its real position, so choosing it triggers the wrong option or nothing at all. Milestones should work the same whether or not the player already has a named arcade.

ResetToPressStartScreen sets mMilestonesMenuOptionIndex to 3. It then bumps it to 4 whenever ArcadecraftGame.GetArcadeName() returns a non-empty string. That assumes the menu gains an extra entry ahead of Milestones once an arcade exists. The menu probably no longer builds it that way, so with a named arcade the code expects Milestones one slot lower than where it is drawn. The comment in the constructor also repeats the "3 or 4" assumption.

I could derive the index from the built option list, but that is a bigger change than the bug needs. I will make the named-arcade case assign 3 as well and fix the comment to say 3. The trial-mode branch right after this may still change the index, and I need to check it against the real trial menu. A test should cover both an empty and a non-empty arcade name and confirm that selecting the Milestones entry opens milestones in each case.